Several level test fixtures each build the same setup by hand: a fresh World, empty slot configurations for every LevelBuildingSlot, and the per-frame stepping. The copies drift apart and clutter the tests. The wanted outcome is one place that provides this setup, so that every fixture builds its level the same way.

In this fixture, the `Level(int money)` helper fills an `EnumedArray<LevelBuildingSlotConfiguration, LevelBuildingSlot>` by looping over `slots.Length` and casting each index to `LevelBuildingSlot`. The goods and bear tests do the same job by walking `Enum.GetValues`. So there are at least three copies of one idea written two ways, and each must be kept in step with the enum. I am adding a shared `LevelEnv` with a static `EmptySlots()`, and here I only swap the inline loop for a call to it. The World, LevelState and systems setup in this helper stays as it is.

What matters is that `EmptySlots()` still gives every slot a non-null `LevelBuildingSlotConfiguration`. Code that reads `_slotsSettings` probably expects no nulls. A test should pin that down, and the money and level goals should still flow through unchanged. The other fixtures move onto `LevelEnv` at the same time.